The activation dialog tests have two small untidy spots. One assigns a run result that is never read before it is overwritten. Another dismisses the dialog by clicking the cancel button by name instead of using the shared cancel step. The tests should read cleanly and close the dialog the same way everywhere.

In WithoutLicenceTheDialogShowsSerialAndRequestAndAnnulerReportsCancelToTheCaller, the first Start(Cancel) call stores its result in run. Only the registry value is checked after it, and then run is overwritten by the second Start(Cancel, "Ele", "7"). That dead store probably draws an analyzer warning and hints that the first run's output matters when it does not. I can call Start(Cancel) without keeping the result and declare run at the second call, where its SerialGroups, RequestGroups and Messages are actually checked. The assertions stay the same.

In the clipboard test, the callback ends with Click(form, "cmdCancel"), while elsewhere the file passes Cancel as the dialog action. Calling Cancel(form) there keeps one way of dismissing the dialog, so if the cancel control or its behaviour changes, only the helper needs updating. I still need to confirm that Cancel takes the form and does the same thing as the direct click. Otherwise the pasted-text capture before it and the length check on serialCopied afterwards are unchanged, so nothing new needs pinning down.